Pressing the back button (the "Cancel" input) while the leaderboard or the difficulty chooser is open makes the main menu throw an exception. On the leaderboard, back should simply close the board and return to the level panel. On the difficulty chooser, back should do nothing: the chooser stays open until the player picks a difficulty. Separately, the lock state of level buttons should be set correctly even when a world's panel is not currently active. Players using a controller or the Escape key currently hit errors on these screens.

`ReactToBackButton` in `MainMenu` switches on `menuState`. Its comment says only Main, Settings, About and Levels are mapped, and every other state falls into `default`, which throws `ArgumentOutOfRangeException`. The menu can also be in `State.Leaders` or `State.SelectDifficult`. In either state a Cancel press goes straight to the throw. Nothing is wrong with those screens themselves. The switch just has no case for them.

I want explicit `case State.Leaders` and `case State.SelectDifficult` entries that only break. I don't want to turn `default` into a silent no-op. The throw is still useful for catching a state that someone adds later and forgets to handle. The leaderboard panel closes itself on back, so the menu should leave it alone. The difficulty chooser should wait for a choice rather than drop back to the main menu half-configured. I'll rewrite the comment to say this.

The level-button update in `MainMenu` calls `GetComponentsInChildren<Button>()`. By default that skips inactive children, so a world panel that starts inactive never gets its buttons' `interactable` set. Passing `true` includes inactive objects. Both the open-levels branch and the all-locked branch need this. To exercise it, the example scene builder should create each world panel inactive. That probably matches how the real scene behaves. With that setup the leaderboard test probably has to use world 0 and "Setting0" instead of world 3, so the board state label becomes "Local: World 1". I need to check that the Leaders button on world 0 is reachable from the test's starting state.

The difficulty test should press Cancel while "DifficultChose" is up. The console output must contain no "Exception", and the chooser must still exist afterwards. The leaderboard test should go further than it does now. After the friends view, it should click WorldButton and then LocalButton, and after the load delay it should expect three "ScoreElement" rows. That shows switching back to the local view reloads the full list. After Close, the board should be gone and LevelPanel active again. Then the test should reopen the board and press Cancel, checking that nothing throws, the board is gone and LevelPanel is active. That covers both the explicit close and the back-button close.